The generated linq2db entity models, such as Country, Contract, CRMContact and ClientPortalUser, use table and association attributes in a form that no longer fits the linq2db mapping API we target. Table attributes pass the schema and table name as bare positional arguments. Association attributes carry relationship, key-name and back-reference metadata. I want every model to declare its mapping in a form linq2db accepts, with no change in behaviour. Each entity should still map to the same dbo table, and each navigation property should still join on the same keys with the same nullability.

Right now Country is marked with a Table attribute that passes "dbo" and "Country" as positional arguments. Which one is the schema and which is the name depends on a constructor overload. Its associations set ThisKey, OtherKey and CanBeNull. They also set Relationship (ManyToOne for Currency, OneToMany for Customers, Jobs, Rates and Sites), plus KeyName and BackReferenceName on the foreign-key side and IsBackReference on the collection side. The same pattern runs through Contract, CRMContact, ClientPortalUser and probably every other model.

The extra association members are probably the cause. They most likely belong to an older linq2db generator style, and the linq2db version in use probably doesn't support them anymore, so the models fail against it. linq2db builds the join from ThisKey, OtherKey and CanBeNull alone. Relationship, KeyName and the back-reference flags only describe the association and don't change the SQL. So I'll drop them rather than try to keep them some other way. The foreign-key names aren't lost: the summary comments above each property, such as FK_Country_Currency, still record them. For the table attribute, I'll use the named Schema= and Name= properties. That removes any doubt about which positional argument means what. It also doesn't depend on a two-argument constructor, which may not exist.

I have to keep every ThisKey, OtherKey and CanBeNull value exactly as it is. The self-referencing pair on ClientPortalUser needs extra care. The CreatePortalUserID to ClientPortalUserID link and its reverse collection are told apart only by their key direction, so swapping those keys would quietly invert the relationship. Required links, like Contract.Customer and CRMContact.ContactType, must keep CanBeNull=false so they still produce inner joins.

The same edit has to go into every model class, not only the four I've looked at. The template or generator that produces these files still needs a look, so that regeneration doesn't bring the old form back. A test should pin down two things. First, Country resolves to table Country in schema dbo. Second, queries through Country.Currency and Country.Customers, and through the required Contract.Customer link, produce joins on the same columns and with the same join type as before.